Scene tests cannot keep a save across a restart. Starting the host always wipes engine state, so a test cannot set up a save, restart, and see what persists. Also, the printed scene listing should say where sprite images sit, so tests can check layout.

Right now Host.Start calls Engine.Reset before it registers scenes, loads the scene and runs a frame. That forces every start to be a full reset, so the caller cannot choose the order. A test harness needs to reset the engine, point Application.persistentDataPath at its own temp folder, and then start. It may also want to restart a scene while keeping the save. So I'm taking the reset out of Start and leaving it to whoever calls it. The test base class will reset and then set the data path before calling Host.Start. Any other caller of Host.Start probably needs a look to check that it resets on its own.

In the show listing, a line for an object with an Image and a sprite currently prints only the sprite name in angle brackets. I'll add " at " plus the transform position, so tests can tell where a background or icon sits. That matters now that the run scene's Background gets a sprite. A test should check that show still prints the scene header and the bracketed buttons, and that a save survives a restart started that way.